Several menu entries in the main window do nothing when clicked: the personal, team and organisation monthly reports, the organisation control panel, My Reports and My Quotation. Also, the organisation SMS and Email entries still open the older send screens, each driven by a bare numeric mode, rather than the current SMS and Email screens aimed at employees. Each of these entries should open its proper screen inside the main window, in the correct scope (My, Team, Organization or Employee). It should keep one window per entry, and a second click should bring that window back rather than open a new one.

Today tsmOrg_SMS and tsmOrg_Email_Click follow the usual pattern. If the ObjectForm slot is Nothing, they build the form, set MdiParent and Show it. Otherwise they Focus the form and set WindowState to Normal. The forms they build are frmSendSMS and frmSendMail, and the mode is set with LoadSMS = 35 and LoadMail = 36. The monthly report handlers and tsmiQuotation_Click have empty bodies. tsmOrg_ControlPanel_Click_1 and tsmMyReports_Click contain only an empty Try. The new utmMenu_ToolClick dispatcher routes mnuMyMonthlyReport, mnuMyQuotation and mnuMyReport into these handlers, so while the bodies stay empty those menu items stay dead.

For SMS and Email I switch to frmSMS and frmEmail, held in ObjectForm.objfrmSMS and ObjectForm.objfrmEmail. I pass the audience through p_CallingFrm = "Employee" in place of the numeric codes, because a named scope says what the screen is for and 35/36 do not. I keep these two handlers in their explicit If IsNothing form. The comments there about setting the value before Show still apply, and the restore-to-Normal behaviour stays the same.

For the empty handlers I use wp_ShowChild instead of writing the create/focus block out six more times. The dispatcher already calls it for many entries. It takes the slot and an optional initializer, such as Sub(f) f.CallingFrm = "My", and the initializer has to run before Show because the forms read their scope in Load. The monthly reports pass "My", "Team" and "Organization". My Reports passes "My". The control panel takes no initializer. Quotation is the odd one: frmQuotation uses CallingMenu with the CallingMenuList enum rather than a string, so its initializer sets CallingMenuList.My. I keep the existing Try/Catch with the critical MsgBox titled "QuotationTracker" around each call so that failures look the same as everywhere else.

The edge cases are mostly about slots. Each scope needs its own slot, such as objfrmMonthlyReport_My, _Team and _Org, so that a personal and an organisation monthly report can be open at the same time. A shared slot would just refocus whichever one was opened first. The dashboard comment notes that a non-Nothing reference counts as already open, so every form I open this way has to clear its own slot when it closes, or the menu item stops working after the first close. I still need to check this for frmSMS, frmEmail, the monthly report form, the control panel and the quotation form. The monthly report slots and ObjFrmCpNew are referenced without the ObjectForm prefix, unlike the other slots. I need to confirm they are declared where frmMain can reach them and that wp_ShowChild receives them by reference, so the assignment actually lands in the slot.

Other pieces have to exist too. ObjectForm needs objfrmSMS and objfrmEmail, typed as frmSMS and frmEmail. Those forms need a settable p_CallingFrm. The monthly report form needs CallingFrm, and frmQuotation needs the public CallingMenu and CallingMenuList. Once nothing else points at the old ObjFrmSendSms and ObjFrmSendMail slots, they can probably go.

A test should click each affected menu item. It should check that one MDI child opens with the expected scope value already set when Load runs, that a second click focuses the same instance, and that after closing it the item opens a fresh window. The organisation SMS and Email should open the new screens with "Employee", and the three monthly reports should be able to sit side by side.